Building this project produces compiler warnings in the wrapper class that forwards calls such as AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest to the remote service. The warnings come from exception variables that are declared but never used, and from stray empty statements after two return statements. The noise hides warnings that matter. The file should build cleanly without these warnings, and the retry-on-communication-failure behaviour and the error mapping must stay exactly as they are.

Each forwarding method wraps its call to `com` in a try with several catch clauses. The FaultException clause, and the TimeoutException clause where it is visible, read `ex.Message` and rethrow it as a COMException. The `System.ServiceModel.CommunicationException` clause declares `ex` but never reads it. That clause only calls `InicializaServer()` and repeats the same call once. Because of this the compiler reports an unused variable in every one of those handlers. Separately, in the AS_DataRequest wrapper both `return com.AS_DataRequest(ProviderName, Dat); ;` lines end with an extra semicolon, which is an empty statement that can also raise a warning.

The smallest fix is to drop the identifier from each CommunicationException catch and keep the type filter. The type must stay, because catch order matters. FaultException derives from CommunicationException, so the FaultException handler has to keep catching first and a typed CommunicationException handler has to follow it. Replacing it with a bare catch, or swallowing more broadly, would change which exceptions trigger the reconnect. I could log `ex` instead, to make the variable used, but that adds behaviour nobody asked for. The handlers that actually use `ex` keep their variable. I also remove the duplicate semicolons.

Nothing outside this file needs to change. Existing behaviour should be pinned down as it is. A CommunicationException on the first call leads to exactly one `InicializaServer()` and one retry, and the retry's result or exception propagates. A FaultException still becomes a COMException carrying the same message. A clean rebuild should show no unused-variable warnings for these handlers.